When the option to export internal data is on, a failure to write the normalized random matrix CSV during the eigen decomposition step stops the whole analysis. That export is only a diagnostic dump and should not be able to abort the result computation.

In this eigen decomposition routine, when Shared.clsUserOptions.ExportInternalData is set, the code calls Shared.Globals.WriteMatrixToFile to dump NormRN to an "EDPEigenDecomp_bNormalRandMatrix_Int" file named with TheAnalysisNum + 1. Any exception from that write propagates out, so a locked file, a bad LocationName or a full disk kills the computation, even though the routine goes on into TheNewEigenVectors.Multiply(TheEigenValueMat2) and the lambda work no matter what.

I plan to wrap just that one call in a try with an empty catch, so a failed export is ignored and the routine carries on. A broader handler around the whole block could hide real math errors, so I keep the scope to the file write. The next export block after TheLambdaMat probably has the same risk and may need the same treatment, which I still need to look at. A test should turn on ExportInternalData, make the target path unwritable, and check that the analysis still completes with the same results as when export is off.